Two local variables in the add-in's Excel command handlers have confusing names. In the member-lookup edit path, a local called `Workbook` has the same spelling as the `Workbook` type and namespace names used in the codebase. It reads like a type or property rather than a local, and it breaks the usual camelCase convention for locals. In the slicer setup path, a local called `dimension2` sits next to a `dimension` variable, and nothing says how the two differ. I want both renamed to clear, conventional names, with no change in behaviour, so the code is easier to read and maintain.

In the member-lookup edit block, the code opens a safe-locale scope and gets the workbook from `WorkbookSet.GetWorkbook()` into a local named `Workbook`. That local is then passed to `InitInsertMemberLookup`. When the edited formula is an XL3FlexMember, the code uses it for `FlexPaths.CheckEditedCell(rng)` and passes it to `TryRerunFlexReports`. A PascalCase local is unusual in C#. It also collides in spirit with `Excel.Workbook`-style type names, so a reader has to pause and work out whether `Workbook.FlexPaths` is a static member access or an instance. Renaming it to `workbook` removes that ambiguity.

In the slicer block, `slicerReport.FindDimension(dimension)` returns the report's own dimension object, which the code moves to `Axes.Filters`. The name `dimension2` hides the key distinction: `dimension` is the input, and the new variable is the slicer report's instance of it. I'm calling it `slicerDimension` because that says where it lives. Its uses are the `UniqueName` lookups for the `ALL_MEMBER` hierarchy property and the level 0 `LEVEL_UNIQUE_NAME`, plus the `MemberSelections.Add` call. I considered reusing `dimension` by shadowing or reassigning, but the two variables have different roles. Losing access to the original would make later code harder to follow, so a distinct descriptive name is better.

This is a pure rename within method scope, so behaviour doesn't change. I do need to check that every reference in each method is updated. That includes any further uses of `Workbook` or `dimension2` later in those same methods, beyond the spots I've looked at. I also need to check that `workbook` and `slicerDimension` don't already exist as locals or parameters in those scopes, or the rename would cause a conflict or silently change binding. If `Workbook` was previously resolving to the local while some type-qualified `Workbook.` reference was intended elsewhere in the method, the compiler will now surface that, which is fine.

No new tests are needed beyond what already exists. A successful build is the main check. Existing tests for editing a member-lookup formula and for slicer creation should still pass. The flex rerun should still happen only for XL3FlexMember after the dialog returns OK, and a hierarchy without an All member should still get its level 0 selection added.